The support connector only accepts points picked on existing supports, so a connection can't start or end on the part itself. Users want to pick the two points on either the part or its supports and have the connection built between them. Otherwise a support can't be tied back to the model surface.

Today OnChanged clears the picked points and installs a BatchSpawner that asks for two points, with the flags set to true and false. The second pick runs ConnectSupports. That method then resolves each endpoint's mesh through PickedSupportPoints.SupportMesh, which probably only finds something when the hit lies on a support. If both lookups return null, it warns through Profiler.WarnEmpty. The limit comes from two places: the spawner configuration probably restricts hits to supports, and the mesh lookup is support-only. I'll swap the two boolean flags so picking on the part is allowed, keeping the count of 2 and the "show only when picking started" behaviour. I'll also take each endpoint's mesh straight from the pick's Style instead of going back through the support lookup, so a part hit keeps its mesh.

I still need to confirm what the pick's Style holds for part hits and for misses. The first == null && last == null guard must keep rejecting a pair where nothing usable was hit. I also need to check how the rest of ConnectSupports handles a single null mesh when one end is on the part. The pick type may need to record the hit mesh in another file. Tests should cover support to support, support to part, and part to part connections. They should also check that two empty picks still warn.